In the envelope status check, the local variable that holds the list items from the envelope status list is named `dsEnvelopeStatusItemCol2`. The trailing "Col2" suggests a second collection that does not exist here, which makes the code harder to read. It needs a clear, descriptive name, and behaviour must not change.

This block fetches every item from `dsEnvelopeStatusList` with `GetItems()` and checks the result for null. It then loops `used` times over `selectedDocIds`, calls `GetItemById` on the collection for each id, and reads the "Status" field from each item it finds. The collection's name, `dsEnvelopeStatusItemCol2`, ends in "Col2" for no clear reason. A reader could go looking for a first collection or suspect two lookups are being mixed. I'll rename it to `dsEnvelopeStatusItems`, which says what it holds.

This is a rename only. The null check, the loop bounds and the `GetItemById` call keep their logic. The variable is declared in this block, so the only uses to update are the null check and the lookup inside the loop. I still need to confirm the new name doesn't clash with another local of the same name in the enclosing method. No new test is needed. It is enough that the project builds and the existing status-check behaviour stays the same.